The bulletin board's scroll-view sizing uses locals named sampleSize, nextSize and next2Size. They are really half, quarter and eighth of the screen width, but the names don't say so. Give them names that state those fractions so the layout math reads clearly and matches the other GUI panels, with on-screen behaviour unchanged.

In BulletinBoardInterface the faculty list's scroll view starts from width = Screen.width. It then halves that three times into sampleSize, nextSize and next2Size. The view rect is at (-40, 205), with width width-nextSize+155 and height sampleSize-next2Size-150. The names hide that these are width/2, width/4 and width/8, which makes the rect hard to reason about. The same halving chain shows up in the locator, help and manager GUIs under other confusing names. I'm renaming it the same way there too: halfWidth, quarterWidth and eighthWidth here. In the help screen the base is Screen.height, so those names use "Height".

This is a rename only. Every expression keeps the same arithmetic, and the content rect still uses heightofInput with zero width, so only vertical scrolling happens. I'm not folding the values into direct divisions like width/8. Keeping the chain keeps this change in step with the sibling files. A check should confirm the scroll rect has identical dimensions at a given screen width, for example 1280.